When the Wildberries card sync pages through `content/v2/get/cards/list`, every response body is parsed as JSON twice: once to extract the product mappings and again to read the pagination cursor. For stores with large catalogs this wastes CPU and allocations on every page. Each page should be parsed only once, and the mappings and paging behaviour should stay exactly as they are now.

Right now the paging loop calls `ParseCards(response.Body)`, which opens its own `JsonDocument`, reads the `cards` array and disposes the document. Straight after that, the loop calls `JsonDocument.Parse(response.Body)` again just to read `cursor` and `total`. So the same body gets parsed twice on every page. To fix it I'll split out a `ReadCards(JsonElement root)` method that does the array check and the mapping. The loop will parse the body once, pass `document.RootElement` to `ReadCards`, and then read the cursor from that same document.

I'm keeping `ParseCards(string)` as a thin wrapper around `ReadCards`. Other callers in the file probably still use it, and I need to check that before thinking about removing it. I'm not inlining the mapping into the loop, because that would duplicate it. One thing I have to watch: `ReadCards` must build its list eagerly before the document goes away. It already materializes the results, and the strings come from `GetString()`, so nothing depends on the document living longer than the call. The behaviour stays the same. A missing or non-array `cards` still gives an empty list, and an empty page or a missing cursor still ends the loop. A test should mock multi-page responses and check that the mappings collected across pages, and the point where paging stops, match what the current code produces.